The data cache keys cached query results by the hash code of the SQL text. When two different SQL statements share a hash code, the second statement returns the first statement's cached result instead of its own. That is a wrong-data bug, and it is silent. Each distinct SQL statement should get its own cache entry, so that results are never mixed up between queries. This should hold for every backend storage implementation.

Right now the cache manager computes `sql.GetHashCode()` and passes that int to `_storage.GetDataTable` and `SetDataTable`. `DefaultDataCacheBackendStorage` keeps entries in a `ConcurrentDictionary<int, DataItemHolder<object>>`. A string hash is not unique, so two statements that collide overwrite or read each other's entry. Switching to a better hash only makes collisions rarer. The simplest correct fix is to use the SQL string itself as the key. The dictionary then compares full strings on lookup, and collisions can no longer cause a wrong hit.

This means the abstract `GetDataTable` and `SetDataTable` on the base storage class change from `int key` to `string key`. The default storage, its dictionary and the `keysToInvalidate` list in `InvalidateData` change to `string` as well. The memory-cache backend builds `$@"{_keyPrefix}{key}"`, so it simply gets the full SQL text after the prefix. That likely makes its keys longer, but they stay distinct. Both call sites in the cache manager just pass `sql`. A test should find two generated statements with equal hash codes, execute the first, then run the second and assert that it returns its own value rather than the cached one.